The form's setup code and the staff-change parsing are harder to read than they should be. On load, the form reads the system clock again for its year sanity check and for the target-year dropdown, instead of using the current year and start year the form already holds. The two flags parsed from each change entry have names like "LD or JH" that hide which is which. There are a few redundant steps as well. The code should read plainly, with no change in what users see.

On load the form sets the identity combo to its first entry. It then puts DateTime.Now.Year into a local, compares that local to the literal 2006, and builds the target-year combo from that year through ten years on. The class probably already keeps the current year in iYear and the first supported year in iStartYear, since both are used without any declaration in this code. So the load path works out the same values a second time and hard-codes a bound that the field already holds. I'll drop the local and compare iYear against iStartYear. Then the year check and the dropdown draw on the same source the rest of the form uses. Before I trust the swap I still need to look at where iYear is set. It has to be assigned before this code runs, or the combo will start at the wrong year. The error message still says 2006, so iStartYear probably holds 2006. I should confirm that so the text and the check agree.

In the rank-change parsing, each comma-separated entry yields fields 2 and 3 as booleans. These go to IsLD and IsJH, but the locals are named bLDorJH and bJHorLD, which reads as if they were swapped. Renaming them to bIsLD and bIsJH matches the properties they fill. The index-to-property mapping stays as it is, with item 2 going to IsLD and item 3 to IsJH. I'm only changing names, not the order.

Two smaller cleanups fit with this. In the assessment parsing, calling ToString on an element of a string array does nothing, so fKHJG can take the element directly. When the 2006 change record is stored, the clone goes into a temporary that is used only once. Adding the clone to listBDInfo inline removes that variable, and the list still gets a separate copy rather than oBDInfo2006 itself. That copy matters if the original is changed later.

Since nothing here should change behavior, a test should check that the target-year combo starts at the current year, holds eleven entries, and has the current year at index 0. It should also check that the error still shows when the year is below the start year. And it should check that a change entry with different values in fields 2 and 3 gives an FZCJSBD with IsLD and IsJH set from those fields in that order.